Several data links each carry their own copy of the same two routines: showing or hiding a named child node and giving it a value, and toggling a highlight effect plus a mark node. Each copy has to be kept in step by hand. The behaviour should live in one shared place that every link uses, and how the links behave should stay the same.

Today DeckOptionItemDataLink and SquadInfoDataLink each have a private Show(id, shown, value). It looks up node_'s child by id, skips it if missing, sets it active or inactive, and calls SetData only when it is shown and the value is non-null. DeckOptionItemDataLink and DeckColumnItemDataLink also repeat a block inside ShowHighLight. That block falls back from node_ to the object's own UINode, sets the effect to Shining or None, and toggles a mark child whose id differs per link ("optionHighLight" or "slotHighLight"). I move both into the base UIDataLink as protected helpers, with the mark id as a parameter. DeckColumnItemDataLink derives from DataLinkPortraitBase, which probably inherits UIDataLink, so I should confirm that. A shared static utility would also work, but node_ is a field of the link, so instance methods fit better.

The edge cases carry over unchanged. The show helper expects node_ to be set and passes over a missing child. The highlight helper returns when there is no node at all and skips a missing mark. Each link keeps setting its own highLight_ flag. The call sites then only swap names, and the private copies go. Tests should check four things: a hidden node gets no SetData, a null value leaves the data alone, the highlight toggles both the effect and the mark, and a missing mark causes no failure.